The questionnaire view classes in the UI layer are full of redundant explicit casts, like the object cast on context params and the RowCondition cast on the period filter. They clutter the code and hide intent. Strip them so the code reads naturally, with no change in behaviour.

In this view class, InitContext stores a new KwestionariuszViewParams through args.Context.Set, casting it to object first. The query that follows builds a FieldCondition.Contain on "Data" against pars.Okres and casts it to RowCondition before combining it with &=. Neither cast adds anything. The argument already converts to the parameter type, and the condition can probably be combined with RowCondition implicitly. I am keeping the expressions and only dropping the casts, which is the least invasive cleanup. The rest of the method stays as is, including the branch where Pracownik is null and the listing goes through ZmianyRachunku.WgWFWorkflow.

The sibling view classes have the same pattern, and their Func casts on TryAdd lambdas and View casts on ViewCreate get the same treatment, so the whole namespace stays consistent. There are two risks. If Set has an overload that binds more specifically once the object cast is gone, the call could resolve differently. And the &= with no cast must still pick the RowCondition operator. I still need to check both. No new test is needed. A compile plus an existing view-filter check that only rows in Okres appear should confirm nothing moved.